When a circular buffer set to overwrite on overflow receives a batch larger than its whole capacity, the add goes wrong. The buffer should keep only the newest Capacity items, in order, with Count equal to Capacity, and no out-of-range copy or corrupted contents.

In the Overwrite branch, overflow is computed as count + Count - Capacity and then capped at Count. That drops every existing item, but the code after it still works with all count incoming items. When count alone exceeds Capacity, there is no room for them, so the later copy probably overruns the storage or wraps over itself. The fix is to trim the input before that point. When count > Capacity, I copy the last Capacity elements of data into a fresh array and set count to Capacity. The rest of the method then sees a batch that fits. An offset into data would avoid the allocation, but the downstream code likely assumes data starts at index 0, so rewriting it carries more risk than a small copy on a rare path.

After trimming, overflow equals Count. If the buffer was empty it is 0, so the comment now says it cannot be negative rather than that it is at least 1. A batch of exactly Capacity is not trimmed, because that case already works. Tests should add 10 items to an empty buffer of capacity 8 and to a partly filled one. Each should end with Count 8 holding items 3 through 10, oldest first.